The throughput-data reads in DS5000Main call the access layer (`BraroLixGetThroughputDataDS3000`, `BraroLixGetThroughputData`, `SoltaToGetThroughputDataDirectDsp`) using named arguments. That ties this code to the exact parameter names declared in the access layer. The access-layer methods are being reworked alongside this code, and their parameter names should be free to change without breaking these callers. The call sites should stop depending on those names while passing the same values to the same parameters, so every mode reads throughput data exactly as it does today.

Each of the three throughput branches builds its output arrays (sampling buffer, scale, trigger positions, throughput and threshold voltages, time, duration, serial, channel, and a one-element "last" or sample-count array) and passes them by name: `samplingBufferArray:`, `volt_wf1:`, `volt_thr:`, `return_time:`, `dur:`, `return_ch:`, `return_last:`, plus `ch`/`channelNum` and `position` in the first two. The names are inconsistent across the three methods, for example `return_time` against `time` and `ch` against `channelNum`. The access-layer signatures are probably changing with this work, so any renamed parameter would stop these calls from compiling. The code after each call reads `mSampleCountInterval[0]` or `returnLast[0]`, so the output arrays must land in the right slots.

I am switching every call to positional arguments in the order they are written now. The other fix the code suggests is to keep named arguments and update each name to match. That keeps the coupling and would need touching again on the next rename. Positional calls drop the names, but they depend entirely on order. Named arguments can be written in any order, so I need to confirm against each current declaration that the written order matches the parameter order. If any were out of sequence, positional passing would silently swap same-typed arrays such as throughput and threshold, or time and duration. Those have the same types, so the compiler would not catch it.

I still need to check whether any other caller in the project uses named arguments against these methods. A test should pin down that, for each mode, a known device response ends up in the expected array. In particular, `returnLast[0]` or `mSampleCountInterval[0]` must drive the `> 0` branch, and `ch` and `position` must reach the intended parameters.